Auto addressing decides whether a device or its parent is Ethernet through its own extension-method check, apart from how the rest of the project decides it. Make that decision come from one shared place so all callers agree, keeping today's behaviour: only Ethernet parents are updated, and serial or missing parents are left alone.

Auto addressing decides "is this Ethernet?" in two spots by calling an IsEthernetDevice extension method on the object. One is where the `ethernet` flag is set before walking every object in the project. The other is where a parent object is checked before its meta object is updated. The project is moving that check into a shared static helper, DeviceHelper.IsEthernetDevice, probably so the rule lives in one place. Once that happens, the extension-call form here has to go. Both callers should call the helper directly rather than keep a thin extension wrapper that could drift from it. Other callers of the old extension probably need the same update, and that still needs a search.

The parent check is the delicate one. Today `parentObj?.IsEthernetDevice() == true` treats a null parent as not Ethernet. A static call loses the null-conditional, so I guard with an explicit `parentObj != null` before calling the helper. That keeps missing parents skipped, as the comment requires. Tests should cover an Ethernet parent that gets updated, a serial parent and a null parent that are both left untouched, and the `ethernet` flag for both device kinds.